The capture code has its own copies of the camera placement before a clip (5 m back from the foot along a 0.35 rad tilt, camera control switched off) and of the timed frame shooting that writes pop-name-NN.png files. The xu map scene already does both. Keeping two copies lets clips drift apart from what the scene does. The capture routines should use the scene's behaviour so the output stays the same in one place.

Today MoveCamera turns off cameraControl, builds a back vector from toCameraFlat and Vector3.up using cos and sin of 0.35, puts captureCamera half a metre above the foot and 5 m back along it, looks down -back, and then yields SettleView. ClipFrames loops from `from` to `from + count`, calls RenderTo on pop-{name}-{i:00}.png and waits `gap` real seconds after each frame. The xu scene's FlyToFoot and ShootPops cover the same job, so this is duplicated logic. I could delete the two methods and change every caller, but keeping them as one-line wrappers that forward to MapScene() leaves call sites and the doc comments' meaning alone. It also keeps the parameter order (name, from, count, gap) in one visible place.

I still need to check that FlyToFoot really disables the camera control, uses the same offset and tilt, and settles the view before returning. I also need to check that ShootPops renders through the same path and uses the same file naming, since the old comment promised both. Another open point is whether MapScene() can return nothing when these run. A useful test runs a clip and checks that the camera pose after MoveCamera and the list of written frame names match what the inline versions produced.